The reward presentation code is full of explicit conversions to int on the reward payload's iValue and jValue fields: gauntlet level, player level up, emblems, rank up, cards, daily mission progress and items. Those fields are being made plain ints, so the conversions now do nothing. They clutter the handlers and suggest a narrowing that no longer happens. I want these handlers to read the values directly, without the redundant conversions. What the player sees on the reward screen must not change, and the code should be easier to read and review.

Each reward handler in this switch takes its numbers from r.value. The 64-bit payload in ulValue is cast to int where a rank or old level is needed, or wrapped in a GUID. The smaller iValue and jValue fields are usually cast with (int) before use, even where the result goes straight into an int local, Animator.SetInteger, or a mask with 0x7f. Some uses already skip the cast, such as the comparisons r.value.iValue > 0 and r.value.iValue < GetNumLevels(). That hints the field already behaves as a signed integer in those places.

Alongside this, the payload's iValue and jValue are probably being declared as int, so every (int) on them becomes an identity conversion. Leaving the casts in place would not break anything. It would keep implying a narrowing that no longer exists, and a reader who later widens the field would get no compiler help at the spots that matter. I'll remove the casts on iValue and jValue only. The casts on ulValue stay, because those really narrow a wider value into an int rank or level. kValue is only compared with 0, so it needs nothing.

The one spot that needs real thought is the card reward. The count was computed as (uint)((int)iValue & 0x7f), and the new-card flag as ((int)jValue & 0x7f) > 0. Masking an int with 0x7f keeps only the low seven bits, so the result is between 0 and 127 even for a negative value. The final (uint) conversion on the count is therefore still harmless and stays. The new-card test keeps its meaning. For the gauntlet level, the index is still checked against GetNumLevels() before adding one. Index 0 still looks up "GauntletLevel_Name1", as the comment says. In the level up handler, the Verify bounds on oldLevel and newLevel stay as they are. A negative iValue still fails newLevel > oldLevel, because oldLevel must be at least 1.

Beyond this switch, I should look for other readers of iValue and jValue across the project: reward builders, serialization, and any code that puts these values into the payload. That code may now have casts that are redundant, or assignments from wider types that need an explicit narrowing. The compiler will flag the second kind once the field type changes. Redundant casts elsewhere are worth cleaning up in the same pass to keep things consistent.

Tests should pin down that behaviour is unchanged for each affected reward type. A gauntlet level reward with iValue 0 should resolve the first level name. A level up from level 1 to 2 should pass verification and fetch both level data entries. An emblem reward should set the animator emblem count to iValue exactly. A card reward whose iValue and jValue have bits set above 0x7f should still yield only the low seven bits for the count and the new flag. Daily mission progress and delta should come through unchanged. An item reward with a positive count should still create booster packs.